Timestamps read back from logged data files are wrong. The date is parsed against the program's fixed default culture, which is en-US, but it is rebuilt with day first. As a result, day and month swap without warning whenever both are 12 or less. Any day above 12 fails to parse at all. This happens in every branch of the date-reading code. Each record's timestamp should come out with the correct day, month and year whatever date order the file used, so that charts and reports show the right times.

Every branch of the timestamp-reading code follows the same steps. It cuts the date part out of dateSt up to the last space. It passes that part to GetCorrectDateFormat to get the year, month and day. It glues them back together as "day/month/year" plus the time part after the last space. It parses the result with DateTime.Parse and DefaultCulture, then adds the milliseconds in ms. The comment says this rebuild lets DefaultCulture parse the date whatever order the file used. That only works if the rebuilt string matches the order DefaultCulture expects.

DefaultCulture is en-US, and en-US reads a slashed date as month/day/year. So the day-first string is read the wrong way round. A date such as the 5th of March becomes the 3rd of May with no error. Any day from 13 up gives a month out of range, and Parse throws. There is a second problem at the call itself. The out arguments are passed as year, month, day. I believe GetCorrectDateFormat fills month, day and year in that order, so the old call probably puts each part into the wrong variable before the string is even built. I still need to check the method's declared parameter order so the new call binds each value to the right name.

I want the smallest fix that keeps the design the comment describes. That means normalising to one fixed order and parsing with one fixed culture. So I will pass the out arguments as month, day, year, and rebuild the string as month/day/year with both fields padded by "D2". I could switch DefaultCulture to a day-first culture instead, but other code probably relies on it being en-US, so that change could spread. ParseExact with an explicit format would also work. However, it would be a bigger change to five nearly identical blocks, and it is stricter about the time text after the space, which I am not changing here.

Some edge cases stay open. Feb 29 still depends on the year that GetCorrectDateFormat returns, so the year slot has to really hold the year. The time text is still passed through untouched from after the last space, and the milliseconds are still added after parsing. I am only changing the date half.

The same pattern appears at five call sites, spread across the top-level branch and the nested ones. All five need the same reordered call and the same month-first string, or some record types will still come out swapped. I will also reword the comment at the first site so it says MM/dd/yyyy and en-US, so the next reader does not bring back the day-first string. Other files in this change swap backslash splitting for Path.DirectorySeparatorChar and Path helpers. That work is separate from the date logic, although it follows the same aim of not depending on how the host machine is set up.

A test should feed a line whose day is above 12, such as the 25th of a month. The check is that it parses to the right month instead of throwing. A second line with both day and month at 12 or less, such as the 5th of March, should come out as March 5 and not May 3. Both record layouts that go through the nested branches need covering, along with a line whose milliseconds are non-zero. That confirms the time part and the added milliseconds stay correct once the date is fixed.